The byte-level URL encoding routine works, but its local variables have opaque names such as num3, num4, num5 and ch2. Anyone reading or reviewing it has to trace the loops to learn which counter tracks spaces, which tracks unsafe bytes, and which is the write position in the output buffer. I want the locals to have names that say what they hold, so the sizing logic and the write loop can be read at a glance. The encoded output must stay byte-for-byte the same.

The routine makes two passes over the input slice. The first pass casts each byte to a char and counts spaces and bytes that fail IsSafe. If alwaysCreateReturnValue is false and both counts are zero, it returns the input array itself. Otherwise it allocates count plus twice the unsafe count. The second pass walks the slice again. It copies safe bytes, writes 0x2b for a space, and writes 0x25 plus two IntToHex digits for everything else, advancing a single write cursor. The code itself is sound. The problem is that num3, num4, num5 and ch2 carry no meaning, so the comment about sizing is the only guide to which number is which.

I am renaming them to spaceCount, unsafeCount, writeIndex and ch, in every place each one is used. I considered a broader cleanup, such as merging the passes or declaring variables at first use. I am not doing that because it would touch the allocation and the early-return path. A pure rename keeps the same conditions, the same buffer size and the same order of checks: IsSafe first, then space, then the percent-escape. The behaviour cannot shift. These are locals, so nothing outside the method depends on the names.

A test should pin down the example in the comment: "a b/c" encodes to the seven bytes "a+b%2fc". It should also check that input needing no encoding returns the very same array instance when alwaysCreateReturnValue is false, and a new array when it is true. Finally, a non-zero offset with a partial count should encode only that slice.